Setting UnitPrice or UnitCost on a stock item currently has no visible effect. Reading either property back still returns the old sales price or purchases cost. Values assigned to these properties, for example through Excel template import, should stick and be read back.

Both properties have mismatched accessors. The UnitPrice getter returns fSalesPrice, but the setter writes fUnitPrice through SetPropertyValue. UnitCost works the same way, with its getter reading fPurchasesCost and its setter writing fUnitCost. Anything that assigns these properties, such as the ExcelTemplateMember import, changes a field the getter never reads. The existing comment on UnitPrice even states this. I could point the getters at fUnitPrice and fUnitCost instead. But the getters are evidently meant to follow the persisted SalesPrice and PurchasesCost, so I keep them and have each setter also assign SalesPrice or PurchasesCost through the property. That way those setters' own change notification and persistence run as well. I'll update both comments to match.

Some points still need a look. The SalesPrice and PurchasesCost setters must not write back into UnitPrice or UnitCost, or the assignments would loop. Any per-setter logic on those properties will now also run whenever UnitPrice or UnitCost is assigned. A test should set UnitPrice and UnitCost and then check that each reads back the new value and that SalesPrice and PurchasesCost change with them.